The MRP screen tests leave most of the module's add-mode behaviour unchecked, and two existing tests describe the wrong thing. The delivery-confirmation test feeds a grid fixture that does not match the screen's columns. The release test on the two-level screen expects a "created" message box, but production orders are created through the DI API with login details taken from the company database, so without that database the release cannot succeed. I want the tests to match how these screens really behave, and I want add-mode coverage for the sample, plan, request, report, schedule and production screens, so regressions show up.

In `REWP_ConfirmWithoutChoiceOnlyRefreshes` the `Rows` call passes nine pipe-separated column values. Two of them are empty placeholders, one between the quantity and the date and one after the date. They do not match the grid the screen binds, so the fixture is probably filling the wrong columns. I'll cut it to seven values: flag, two numbers, code, name, quantity, date. The assertion stays the same. Clicking `Lock` with no row chosen should still give only the single "交期确认完毕!" message.

The release test on `MRP_TWOR` is the real mismatch. It is named for "only first-version rows are released". It gives the selected row version V2, clicks `Select`, and expects "创建完毕,系统将重新查询数据!". Releasing a row means creating a production order through DI API, and the credentials for that come from the company database. In the test host there is no such database, so that success message cannot appear. Instead of faking success, I'll have the test show what happens. Both rows get V1, so the selected row is eligible and the flow reaches the DI connection. The status bar should then contain "DI 连接失败" and no message box should appear. The new name, `TWOR_ReleaseNeedsCompanyConnection`, says that plainly. I could mock the DI login, but that would test the mock rather than the screen, and it would hide the dependency that users actually meet.

Next, the add-mode tests. Each one opens the screen, uses menu 1282 to enter add mode, and checks what the form's own handlers set up. For `MRP_SAMA`, `User` should be "manager" and `Mat1` should have one blank row. Clicking button "1" with only that blank row should be refused: `ClickItem` returns False and the status bar says "样品和申请数据不能为空!". The blank line should also be gone afterwards, with `RowCount` at 0. That is an edge case worth pinning, because the cleanup happens even when the add is rejected.

The master production plan is opened with `Pick("MMS.主生产计划.xml")` rather than `OpenScreen`. In add mode it should fill `User` and set `Date` to today in yyyyMMdd format. `MRP_PREC` should fill `User` and give `Mat` exactly one line. `MRP_REPO` uses a different field, `DocUser`, and `Mat` should stay enabled. `MRP_PRDA` should add at least one line to `Mat1` and leave `ChkWs` enabled. I use ">= 1" there rather than an exact count, because I only want to pin that a line appears.

`MRP_SDLR` needs two things checked. First, the form opened from the menu should be handled by the `MMS.MRP_SDLR` class, which `ClassOf` confirms. Second, its add-mode setup reads from the company database. Without that database the status bar should report an error rather than the handler throwing, so `StatusBarIsError` is the right thing to assert rather than a specific text.

All of these assume the user "manager" that the test app reports. They check only what the screens do without a company database, which keeps them stable in the test host. Anything that needs real data stays limited to checking that the error is reported. Whether the production code already fills these fields, or still needs its add-mode handlers adjusted, is something I should confirm screen by screen when I run the tests.